The component-ready event in the in-apps code fires every 500 ms forever instead of once, because readiness is raised through a repeating timer that nothing clears. Readiness should be announced a single time, 500 ms after the component becomes ready, so listeners don't react repeatedly.

Right now EasyTimer offers both SetTimeout and SetInterval, and both go through the runner's Add with a repeat flag. When a repeating timer is due, Update pushes its due time forward by its stored seconds instead of removing it. The two readiness paths in the in-apps code call SetInterval(RaiseComponentIsReady, 500) and keep no id, so ClearInterval can never be called and the event fires again every half second. Keeping the id and clearing it inside RaiseComponentIsReady would also work. But SetInterval has no other real use, so I'd rather remove it, along with the repeat and seconds fields on the timer, and switch both call sites to SetTimeout.

The Add signature drops its repeat parameter, and Update always removes a due timer before calling it. I'll fix the class summary so it describes only setTimeout, and note that ClearInterval still cancels a pending timeout. Any remaining SetInterval callers elsewhere will fail to compile, which is the check I want. A test should confirm that a timeout fires exactly once and that clearing it before it is due stops it from firing.